In published reports, media item images can come out wrong. If the panel is measured with unbounded width, it reports an infinite desired width. When the report is rendered under a transform, the picture is drawn in the wrong place. Images should size sensibly and show up where their panel actually is.

MeasureOverride stores the scaled image width in _measuredWidth. It then always returns availableSize.Width so the panel fills the line. When the parent measures with infinite width, as a scrolling or horizontal container probably does, that gives an infinite desired size, which is invalid. In that case I fall back to _measuredWidth and keep the fill-the-line behaviour for finite widths. The height stays h * scale.

In rendering, the image rect is built in local coordinates: centred horizontally using ActualWidth minus _measuredWidth, with height taken from DesiredSize. That rect goes to renderer.RenderImage without using the transform the method receives. The image therefore does not land where its panel actually is under a transform. I map the rect through transform.TransformBounds before handing it over. TransformBounds returns an axis-aligned box, so rotation is not kept, but translation and scale are, which is probably what reports use. Tests should cover measuring with infinite width, which must give a finite size, and rendering with an offset transform, which must move the image.